The GetProcess activity's ProcName and PID parameters are tagged with attribute-type values, StringData and IntegerData, that the parameter-building switch doesn't handle. The switch is being moved over to CTXPSParameterInfoAttribute.GALRETIAAttributeType, so these parameters need values it recognizes. Otherwise a process name or ID entered by the user will probably never reach the Get-Process command.

The code that builds the PowerShell command reads the first CTXPSParameterInfoAttribute on each property and switches on its AttributeType. It is being switched over to GALRETIAAttributeType. Its cases cover String, NonEmptyString, StringList, IntList, Int, UInt, Int32, Long, UInt32 and more. There is no StringData or IntegerData case. So the "name" and "id" parameters on GetProcess fall through without an Add*Parameter call, or those enum members may not exist at all. I'll map ProcName to String, which goes through AddStringParameter, and PID to Int, which goes through AddIntParameter.

I'm choosing plain String over NonEmptyString for ProcName on purpose. The service activities are moving to NonEmptyString, but ProcName has a default of "ALLPROCS", and I'd rather not change how an empty value is handled here. That sentinel handling still needs a look. PID is declared as a string property, so AddIntParameter must convert it, and I should check how it treats an empty or non-numeric value. Any other activities using StringData, IntegerData or IsOptional need the same fix. A test should build the command for GetProcess and check that "name" and "id" appear with the right values and types.